The date picker and time picker elements in the input panel each carry their own copy of the same text-box editing logic: holding a value that may be empty, applying a custom format or falling back to a default one, preparing culture format info on first use, reading typed text back as a value, reformatting when focus leaves, and turning read-only on and off. The copies are kept in sync by hand, so a fix to one can easily miss the other. I want that shared behaviour to live in one place while both pickers look and act exactly as they do now.

Today XInputDatePicker and XInputTimePicker are two separate InputElementBase subclasses that both wrap an EditorHost. Each one keeps a DateTime plus a flag saying there is no value, a format string, and a lazily cloned DateTimeFormatInfo taken from the current culture, which raises the owner's prepare event the first time it is built. Each has a ShowValue that writes the value into the text box behind an _updating guard, and an OnTextChanged that treats empty text as no value and otherwise parses with TryParse and NoCurrentDateDefault. Both refresh the text on Validating, report the editor's preferred size, and switch the text box and buttons together for read-only. The only real differences are the default format, "d" against "t", which owner methods get called, and the extra parts: a MonthCalendar drop-down for dates, and up and down spin buttons with arrow keys for times.

I plan to move the shared part into an abstract base sitting between InputElementBase and the two pickers. It owns the editor, the value, the null flag, the format and the format info, and it takes the default format string in its constructor. The three owner notifications become abstract methods, so each picker sends them to its own owner: RaisePrepareDateFormat for the date picker and RaisePrepareTimeFormat for the time picker. One option would be to give both owners a common interface, but that means editing the owner classes as well. Passing delegates into the base constructor would also work, but it is clumsier. Abstract overrides keep the change inside this file.

The internal members that callers already use stay in place as thin wrappers: DateValue, DateValueIsNull, DateFormat, DateShowToday, DateTextAlign, EditorTextBox and the ReadOnly setter on the date side, and Time, NullValue, TimeFormatInfo, TimeOrZero, ValueOrNow and UpdateReadOnly on the time side. Format moves into the base with the same meaning. This should mean no other file needs changes, but I will still check that the owners touch nothing I am removing.

One ordering detail needs care. The base constructor now attaches the text box and subscribes TextChanged and Validating before the derived constructor adds its buttons. Before, the buttons were added first. I will confirm that Attach does not depend on the buttons already being there. Also, _owner is set only after the base constructor returns, so nothing in the base constructor may reach an abstract hook. It doesn't: FormatInfo is built lazily, and the events cannot fire during construction.

The behaviour in the edge cases must stay the same. Setting the same value again while non-null raises nothing. Clearing the text goes through SetNull, which calls ShowValue again, and the _updating guard stops that from looping. A parse that gives the same value raises nothing. When the calendar opens with no value, it keeps its current date. Spinning with no value starts from zero, which happens through TimeOrZero now reading the shared fields.

Tests should check each picker's default format, and check that a custom format overrides it and raises FormatChanged. They should check that the prepare event fires once, lazily, on the owner of the right kind. They should cover typing a parsable value, which should raise ValueChanged exactly once; clearing the text, which should give null; leaving the field, which should reformat the text; read-only, which should disable the buttons; picking a date from the calendar; and spinning across midnight in both directions.